The configurator node classes still pass bare numbers to `BTException` (1102, 1103, 1105, 1106) and to `AreaManager` drawing calls (1, 2, 3 for screen areas). Anyone reading a node has to guess what "1103" or "3" means. The nodes should say by name which failure happened and which area they draw into. Codes and layout must not change for users.

Every node today follows the same pattern. `InitNode` and `DoCrossChecks` log the exception and then throw `new BTException(1102)` or `new BTException(1106)`. `BuildNode` and `DrawNode` hand `BTException(1103)` or `BTException(1105)` to `ExceptionManager.Manage`. `DrawNode` passes a bare integer as the area argument to `DrawGrid` and `DrawItemManager`. In this node, the grid gets 3 and covers the whole width. In the sibling nodes, the grid gets 2 and the item manager gets 1. That reads like a left/right bit pattern in which 3 means both sides. I plan to use the error-code names in `StaticManagers.ErrorCodes` (unableToInitNode, unableToBuildNode, unableToDrawNode, unableToCheckNode), cast to int, and the `__NODE_AREAS__` flags. Here that is `LEFT | RIGHT`.

The names only help if they keep the same values. Each ErrorCodes member has to equal 1102, 1103, 1105 and 1106 in turn. `LEFT` and `RIGHT` have to be 2 and 1 so that OR-ing them gives back 3. I still need to check both definitions, and also whether `DrawGrid` takes the enum type or needs a cast. I have to make this change in every node class, not just one, or the code stays half-converted. A test should check that the enum values match the old literals. It should also check that a failing `InitNode` still throws `BTException` with code 1102.